The supplier picker's four small glow buttons (pick, clear, new, edit) are set up with style, glow, shadow and focus values that do not match the look used for the same kind of button on our other forms. The result is a picker whose buttons look and respond unlike the rest of the application. I want these buttons to use the same appearance settings as the matching buttons elsewhere, keeping their current size, position, colours, images and click handlers. This matters because the picker is embedded in many screens, so any mismatch shows up everywhere.

In `InitializeComponent`, each of `btnPick`, `btnClear`, `btnNew` and `btnEdit` gets its appearance through setters on the glow button: `SetButtonStyle`, `SetGlowMode`, `SetShadowMode` and `SetFocusState`. Right now all four use `ButtonStyle.Glass` and `ImageLayout3.Center`. `btnPick` uses `ButtonState.Soft` and `ImageLayout2.Right`, and the other three use `ButtonState.Glow` and `ImageLayout2.Center`. None of these values line up with what the other forms using the same control are moving to, so the picker looks out of step with them.

The cause is in which enum members are picked, not in the rest of the setup. The enum names in this area are not self-explanatory. A button style named `MiddleCenter` and a shadow mode called `Horizontal` don't read like visual styles, so it is easy to pick a member that sounds right but means something else. The fix is to use the members the other forms settle on. Every glow button is going to `ImageLayout3.Horizontal`, and all but `btn_Confirm` (which gets `ButtonStyle.MiddleLeft`) are going to `ButtonStyle.MiddleCenter`. Glow mode and focus state, though, are chosen per kind of button.

I could do a blind name-for-name swap across the file, but the other forms show that is wrong. `downloadButton` moves from `Hover` to `Pressed` while `btn_DelFile` moves from `Pressed` to `Hover`, so there is no fixed rename table for glow mode. I match each picker button to the most similar button elsewhere instead. `btnPick` has a corner radius of 0, is docked right and has a hover-animated gradient. It gets `ButtonState.Hover` with `ImageLayout2.Gradient`, the same pairing `btnCopiar` and `btn_DelFile` get. `btnClear`, `btnNew` and `btnEdit` are the anchored, radius-2 icon buttons with the lighter highlight. They get `ButtonState.Pressed` with `ImageLayout2.GradientAndGlow`, which is what `btnSI` and, probably, `downloadButton` end up with. All four also get `MiddleCenter` and `Horizontal`, like every other glow button except `btn_Confirm`, which gets `MiddleLeft`.

Everything else in these blocks stays as it is. That covers sizes (25 by 22), locations, margins, corner radii, highlight and gradient colours, fonts, cursors, images pulled from the resource manager, and the `MouseClick`/`Click` wiring. The string table lookups for names and fonts are left untouched. `SetIconAlignment(ButtonBorderStyle.None)` and `SetSmoothingMode(SmoothingMode.AntiAlias)` keep their values. Unlike `ResultForm` and `MailComposeForm`, this control does not call `SetToggleMode` on these buttons, and I don't add that call. Whether the default toggle behaviour is right here still needs a look, but it is outside this task.

One edge case worth checking: if any of these setters stores the underlying numeric value, for example for serialization or for comparing states at paint time, the new members must be distinct from whatever default the control falls back to. Otherwise a button could silently look like the default. I also need to make sure the hover animation (`SetAnimateHover(true)`) still works with `Hover` on `btnPick`, and that `Pressed` on the other three does not make them look stuck down when idle.

Other forms using the glow button are getting the same kind of correction, and any remaining designer files should be searched for the same enum values. A test should build a `SupplierPicker` and, for each of the four buttons, check the style, glow mode, shadow mode and focus state reported after initialisation against the values above. It should also confirm that size, location and event handlers are unchanged, so a later edit cannot quietly undo the change.